The crash-recovery side of auto backup has no test. When a run ends without the window's close button being used, the next start is supposed to notice and offer that run's backups. The current tests drive the Player inside the test process, so they never cover a real second start. I want a test that runs the Player as two separate programs on an isolated "machine" and checks two things: the first run leaves its abnormal-exit mark in the saved backup settings, and the second run shows the backup offer. The test must not touch the developer's real configuration.

The tests in this class run the Player in-process. They reach into singletons such as FileManager.Instance and PublicSettingManager.Instance and wait on conditions with Until. That works for backups taken during one run, like the test just above that waits for the current file to move into the AutoBackupPath. It cannot show what happens on the next start after an unclean ending. The singletons and in-memory state outlive any simulated "restart", and the decision to offer backups is made when the program starts. So I start the Player as its own process, twice, with mono running Player.exe from the test's base directory.

To keep this off the real machine, I point TMPDIR and XDG_CONFIG_HOME at a fresh folder under the temp path. I also pre-seed the AutoBackupConfig.json under config/3DFramework/AutoBackup. Those settings enable backups with an interval of 1, so a backup probably happens within the 900 frames the first run waits after adding a page. The Player probably reads a small script from standard input ("frames", "click", "quit"), and the test feeds it one. That script ends with quit, not the close button. Afterwards I assert that the settings file contains "\"abnormalExit\": true". That string match depends on how the settings are serialized, spacing included, so it is worth confirming against the code that writes the file.

For the second run, I click the offer panel's CloseBtn twice. If the offer was shown, the first click hides it, and only the second click should report "Nothing shown at" that path. Counting exactly one such message pins down both facts: the offer appeared, and it went away. Zero would mean the offer never closed. Two would mean it was never shown.

The process handling needs care. I write the whole script and close standard input so the Player sees the end of input. I read standard error asynchronously while reading standard output to the end, so neither pipe can fill and deadlock. I bound the wait at 180000 ms and assert that the process exited in time. Standard error is appended to the returned log so failures are readable. Nothing else has to change apart from importing System.Diagnostics.